The RSS collector fails on feeds where an item has no pubDate element, even though RSS treats that element as optional. Such items should be accepted as freshly published rather than breaking the collection run, so that feeds omitting dates can still be gathered.

Right now the loop over "/rss/channel/item" calls SelectSingleNode("pubDate") and reads InnerText straight off the result. When an item has no pubDate, that call returns null, and the dereference throws before DateTime.Parse even runs. So a single undated item kills the whole scan. I'll fetch the node first and fall back to DateTime.Now when it's missing. Treating the item as current keeps it above the dt0 cutoff, so it gets collected.

Skipping the item looks tempting, but the loop relies on newest-first ordering and breaks at the first item older than dt0. An undated item can't be placed in that order, and calling it "now" keeps the scan moving. A malformed date string still throws from DateTime.Parse, which I'm leaving as is. A test should use a feed with a dateless item in it and check that collection continues past it.